When a club ranking covers more than one group of events, the club total comes out wrong. Holding JEUX and QCM as one group and MECA and CYCLO_P as the next, for both POUSSINS and PUPILLES, gives a club "Point" that does not match the retained points of its events. The groups after the first are not counted as they should be. Every completed group should add its retained points to the club total, so that "Point" always equals the sum of "PtsRetenu" across the club's events. Club standings for a full season depend on this.

In ModuleClassementClub, the club calculation walks through the events and holds some back until a group is complete. The first held event is kept in xmlSelect, and it tracks state in pointElimine, nElimine and indexElimine. When the event that completes a group arrives, the PtsRetenu of the event kept in xmlSelect is added to pointClubPourCompare, and when indexElimine = 2 the held event's PtsRetenu from xmlSelect2 is added too. Nothing clears those three counters once a group is done. The second group therefore starts with the first group's counters, and its held and completing events are probably misjudged, so its points drop out of the total or are counted wrongly.

The fix that fits the existing flow is to set pointElimine, nElimine and indexElimine back to 0 right after a group's points are added. Each group then starts from nothing. I could rework the loop to partition events into groups up front, but the hold-back logic already assumes one running group at a time. Resetting where the group closes keeps the change small and leaves the single-group path alone, because the reset only takes effect after that group has already been summed. I still need to check that nothing after the loop reads those counters and expects them to hold the last group's values.

For the test, Preparer in ClubTests hardcodes two races, ROUTE_PO_JEUX and ROUTE_PU_JEUX, with fixed places. I will make it take the races as a ParamArray in the same "file|category|bib=place" form. The checkbox names to import come from each file name before the extension, prefixed with "CheckBox_". The existing penalty test passes its two original races explicitly, so its setup is the same as before.

The new test builds JEUX, QCM, MECA and CYCLO_P for both categories and clicks ButtonClassClub. It then reads LstClubs.xml and checks every club: four Course nodes, and a Point attribute equal to the sum of the Course PtsRetenu values. Comparing against the stored PtsRetenu, not hand-computed totals, pins the rule that every group counts. It also avoids hard-coding the point scale.